Members whose text is marked with the I18N information attribute can only be tagged one way per flavor. A string that now has a named key also has to keep the numeric id it used before keys were named. And when a flavor shows a different text, that means writing a second full attribute. We want a compact attribute form that takes the named key plus its old numeric id, and optionally one other flavor with that flavor's id. Looking up text for that flavor should then return the flavor's own text rather than falling back to the default.

Today the attribute is built from a flavor and a key. The lookup fetches all attributes on the member, with ancestors included, and tries an exact TextFlavor match. Failing that, it takes the one marked IsDefault, then the first one found, and returns null only when there are none. So a member tagged only with a default attribute always gets the default text, even when a flavor should show something else. I want constructors taking (string key, int id) and (string key, int id, flavor). These chain to the existing (flavor, I18NStringKey) constructor through the string-to-key cast, and they store the old id in nameTag. A further overload also takes an other flavor and that flavor's numeric id, stored as read-only OtherFlavor and OtherFlavorStringKey properties, with the id cast to I18NStringKey.

In the lookup, the new step has to sit after the exact match and before the default. An attribute that declares itself for the flavor must still win. Only when there is no exact match do I search for an attribute whose OtherFlavor equals the requested flavor. If one is found, I build a fresh attribute for that flavor from its OtherFlavorStringKey. That way callers get an ordinary attribute with the right flavor and key, and I don't have to teach them about the extra properties. I considered having callers read OtherFlavorStringKey themselves, but every consumer would then need changing.

Edge cases follow from the ordering. A nullable OtherFlavor never equals a real flavor when unset, so ordinary attributes are ignored by the new search. A flavor matching neither an exact attribute nor an OtherFlavor still falls through to the default and then the first attribute found. Tests should pin down three things: exact beats other-flavor, other-flavor beats default, and the old fallback order stays intact. The I18N string resources probably also need the numeric ids present; that still needs a look.